The mod gives no way to play Risk of Rain 2 with VR motion controllers. The sticks, triggers, grips and face buttons do nothing in game, so a headset player cannot move, aim, use skills or open menus. The controller inputs should reach the game as the local player's actions, including the modifier chords. These mappings also need to be covered by automated tests.

The test host currently boots the game, steps the engine and checks the log, but it has no way to simulate XR controllers or read what the game sees as input. Other files are about to route the XR devices into the local player's input: a Rewired custom controller is attached to the first local user, and a per-frame physical-state reader samples both hands. The tests need three things from the host. They need to connect a left-hand and a right-hand device, with Oculus Touch names by default but overridable so wand layouts can be tested. They need to press or release a bool usage and run some frames. They need to read the local player's button and axis values by action id.

I will keep Left and Right as static fields that the tests can set. That fits the host's existing static style and the non-parallel collection. Controllers() steps one frame so that the mod creates its controller before any test presses a button. Set takes a frame count because tap-versus-hold behaviour, like the pause tap compared with the scoreboard hold, depends on how long a button is held. The tests should pin down each default element while the button is held, the stick axes, and the chords.